Our code creates results with `Result.Ok` and `Result.Fail`. The result library we depend on probably now favours `Result.Success` and `Result.Failure`, so the old calls produce warnings or will stop compiling. Every call site should use the `Success`/`Failure` names. This includes the file upload service, the API services, the commands and the model factories. Behaviour must not change: the same success or failure outcomes and the same error messages, so callers and logs see no difference.

The upload service builds its outcomes with `Result.Ok()` and `Result.Fail(message)`. It fails with "Commit call to Files API failed" when the commit throws, and with "Upload failed" in the outer catch. For a chunk it returns a non-success message carrying the status code, and "Failed to transfer file chunk" when the transfer throws. The copy-commit step picks `Ok` or `Fail` from `IsSuccessStatusCode`. The only issue is the names. The library most likely renamed these factories, so the old spelling is on its way out. A local alias or extension that keeps `Ok`/`Fail` alive would leave the code out of step with the library and its documentation. I would rather rename every call site once.

The mapping has to be exact for every overload. Plain `Fail(msg)` becomes `Failure(msg)`. Generic `Fail<T>(msg)` becomes `Failure<T>(msg)`, as in the unlock calls, `DatabaseId.Create`, `Team`, `Client` and `GeneralMessage`. Value-carrying `Ok(value)` becomes `Success(value)`. Every message string stays exactly as it is, including the raw response content that the document-profile store passes through. Reads of `IsFailure` and `Error` on the results do not change. The command's `Succeeded`/`FailureReason` checks belong to other result types, so only the `Result.Fail` calls built from them change. The remaining files still need a sweep so that no `Ok`/`Fail` call is left behind.

Tests should confirm that nothing observable changes. A non-success chunk response should still produce a failure whose message includes the status code, and the `progressed` callback must not run in that case. It should run only after an accepted chunk. `DatabaseId.Create` should still reject zero and negative values with its existing message.